The event-sending path takes its WrappedEvent through a parameter named just `w` at every step: NetBroker's SendGameEvent and LogOnServer, the serializer, and the backend's SendData and AddWEvent. The single letter tells readers nothing. A descriptive name is wanted throughout so the flow is easier to follow and review. Behaviour must not change.

Today a WrappedEvent comes into SendData as `w` and keeps that name all the way down. It is stamped and queued when offline, or passed to NetBroker.SendGameEvent when online, and also passed to LogOnServer when matches are logged. Both NetBroker methods hand it to GGSerializer.WrappedEventToJSON, which reads its GameContext, GamestateEvent, tags and Timestamp. AddWEvent also compares `w.Timestamp` to find where to insert. In methods this short the letter mostly works, but in the serializer and the insertion loop `w` sits next to names like `gameCon` and `recieved_`, and it is easy to lose track of what it is.

I'll use `wrappedEvent`, matching the type, and apply it in every method of the path so the same object has the same name throughout. Nothing calls these by named argument, as far as I can tell, so callers are unaffected. This is a pure rename: the offline stamping, the delayed list, the timestamp ordering and the JSON field names stay exactly as they are. The existing behaviour is the test, so it is enough that everything compiles and the current tests still pass.